The LiteDB service class in AlraTro.Services has two untidy spots. The private helper that builds the LiteDB connection string is misspelled as getConnectionStting, and every data-access method calls it under that wrong name, which is confusing to read and awkward to search for. The file also pulls in namespaces it never uses: WinForms, Stimulsoft reporting, SqlClient, and a redundant import of its own namespace. These couple a plain data-access file to UI and reporting libraries for no reason. The file should read cleanly with a correctly spelled helper, its current behavior unchanged.

Today the class exposes a private static method named getConnectionStting. According to its doc comment, it starts from Global.LiteDBConnectionString and falls back to the app config entry, with |DataDirectory| replaced by the executable's folder. Every operation in the file calls it when opening a new LiteDatabase inside a using block. That covers the CourierDriver insert, update, delete and query methods, the OrderDelivery methods, and the final block that checks db.CollectionExists("OrderDelivery"). The name is simply a typo for getConnectionString, and it has spread into every call site.

I want to rename the helper to getConnectionString and update each call to match. The method is private, so no other code can bind to it and the rename stays inside this file. I considered leaving the misspelled method as a forwarding alias, but that only helps when outside callers exist, and a private member has none. A clean rename is better. I'll check that no reflection-based lookup in the project asks for the old name, even though that would be unusual for a private helper. A project-wide search for "getConnectionStting" settles the question, and it should come back empty once I'm done.

Next are the using directives. The file imports AlraTro.Services, which is the namespace the class already sits in, so that import does nothing. It also imports System.Windows.Forms, Stimulsoft.Report and System.Data.SqlClient. From what I can see, the code builds connection strings from configuration and reflection and then talks only to LiteDB collections. I plan to drop those four and keep System, System.Collections.Generic, System.Linq, System.IO, LiteDB, System.Configuration and System.Reflection, because the connection-string logic and LINQ-style queries probably rely on them. The compiler is the real check here: if any dropped namespace is actually used, for example a MessageBox call in a catch block, the build fails. In that case I either restore that one import or fully qualify the type, rather than guess.

Removing imports doesn't remove project references, so the assemblies stay linked and other files that rely on them are unaffected. Whether the project still needs SqlClient or Stimulsoft is a separate question and beyond the scope of this tidy-up.

One edge case worth noting: the method body isn't changing, so the connection-string resolution behaves exactly as before. That includes the fallback to config and the |DataDirectory| substitution. Each operation still opens and disposes its own LiteDatabase with the same string, so locking and file behavior don't move either. The name LiteDB.OrderDelivery used in one query method still resolves through the fully qualified path, so it doesn't depend on any import I'm removing.

Since nothing observable changes, tests should confirm that nothing regresses rather than check new behavior. A clean build is the first gate. After that, a round-trip test against a temporary LiteDB file would be useful: insert a CourierDriver, read it back, update it, delete it, then do the same for an OrderDelivery. That shows every renamed call site still resolves the connection string and reaches the same database. If a test harness lets me set Global.LiteDBConnectionString, it's worth covering both the explicit value and the config fallback.